When a custom message arrives while an account is being paired, the handler stops waiting as soon as any account is stored, even if that account is not the one this connection paired. The message should be replayed until the paired producer's account is stored and is the current account. Otherwise, handling runs against the wrong account.

Right now the handler reads FDConfiguration.Current.PairedAccounts and checks only whether accounts.accounts.Count is zero. If it is, it waits one second with Task.Delay and calls CustomMessageReceived again with the same json and tag. This breaks once a user already has a paired account. The list is not empty, so the handler goes ahead even though the account for this connection is probably not stored or selected yet. I'll change the wait condition to compare accounts.currentAccount()?.AuthorId with getCurrentAudioProducer().AuthorId. That is stricter than checking whether the account exists anywhere in the list, because later code probably works on the current account.

There are some edge cases. currentAccount() can return null, and the null-conditional gives a null that won't match, so the loop keeps retrying. The retry still has no attempt limit, and I should update the comment to say so accurately. The continuation still runs on a thread-pool thread. I still need to check whether getCurrentAudioProducer() can return null, and whether the code that pairs the account also makes it the current one. Otherwise this loops forever. A test should check that a message waits while some other account is current and goes ahead once the matching account becomes current.